When the update check runs, the step that makes sure only one updater works at a time does not use the shared update marker and caller context that the rest of the check uses. It should also take a lease held by another updater as the one reason to skip. The marker this same call has just refreshed must never be a reason, because otherwise a run that is allowed to check ends up turning itself away.

Right now the manager builds an eViewUpdateLease instance, calls TryAcquireAsync with appDir and runtimeState, checks Acquired, and in the finally block calls ReleaseAsync. The comment says the marker is refreshed before the lease is tried. I want the lease to work from that same markerPath, with the source and callbacks, so it logs through the same channel. The lease acquisition also applies a "recent" age test. If I passed a non-zero age, the marker written a moment earlier would count as fresh and the call would skip itself. So I pass TimeSpan.Zero, and only a lease held by another updater causes a skip.

I plan to use the static TryAcquireAsync, which hands back a result carrying an optional Lease. I pattern-match on it, so the skip path and the acquired path stay clearly separate. Release becomes DisposeAsync, still in the finally block, so a throw or cancellation in RunCoreAsync still frees the lease. The skip message still comes from leaseResult.Message.

A test should run the update twice in a row with zero marker age and expect the second run not to be skipped. It should also show that a held lease yields Skipped.